When a save or attachment operation in the Correspondence form fails, nothing is shown. This includes picking a Save As path outside the allowed copy-out folder. The user gets no file and no explanation. Failures and the copy-out rule should be reported to the user in a warning message.

Right now three paths fail silently. The block that ends in LinkedFilesDownload has a bare catch with an empty body. A later handler catches Exception ex and does nothing with it. In the Save As branch, when dlgSave.FileName does not start with sCopyOutPath1, sErr is set to "Copy Out path should begin with " plus that path, and then the method returns. Nothing ever displays sErr there, so the message is built and thrown away. To the user it looks as if the save simply didn't happen.

The minimal fix is to show a MessageBox in each spot. It uses oTools.ApplicationName as the caption, OK only, and a warning icon, and it shows ex.Message or sErr. I'm keeping the return and the existing flow, not rethrowing. A rethrow would turn recoverable failures into crashes. Showing the text at the point of failure is simpler than threading sErr back up to a caller that may not display it.

The test for the outside-folder case should assert the dialog sequence: first "Save As", then the copy-out message containing the expected path, dismissed with OK. It should also check that no file gets written.